Picking a cursor scheme or loading a custom cursor file currently writes its confirmation into the app's general status line, overwriting whatever that line was reporting. Cursor changes should get their own status display, so that cursor feedback stays visible next to the cursor controls and other status messages are not lost.

Both cursor handlers in this class write to the shared `statusText` TextBlock. The file-dialog path does this after `ApplyCustomCursorFile`, and the scheme-button path after `ApplyMouseCursorScheme`. Because that element is probably used by other tweaks as well, a cursor change replaces unrelated status text, and the cursor label ends up wherever `statusText` happens to sit in the layout. Adding a prefix or timestamp to the shared text would not fix that. The fix is to point both handlers at a dedicated `cursorStatusText` element. The message formats stay as they are, and so do the `ShowNotification` calls.

For this to compile, the XAML needs a TextBlock named `cursorStatusText`, probably placed near the cursor buttons. I still need to check whether anything else in the class writes cursor state to `statusText`, for example at startup or on reset, and switch those too. A test should confirm that applying a scheme or a custom file updates `cursorStatusText` with the label or file name, and leaves `statusText` unchanged.